The dialog menu module still calls the old UI API, which the rest of the UI modules are moving away from. The dialog should open through the UI manager like other modules do. It should also use the current calls for close-button visibility and list clearing, scrolling and adding. Its behaviour must stay the same: title, tip, optional hidden close button, and a fresh list on every show.

Right now ShowMenu calls the module's own Show(menuData). The setup code toggles btnClose with SetActive based on menuData.HideClose. ResetListView stops the FillList coroutine, then calls Clear(false) and sets ScrollY to 0. The filling loop takes items from btnMenuPool and adds them with AddItem. The sibling modules are switching to the same vocabulary. They open through SysUIEnv.UIManager.ShowUIModule, clear lists with ClearList(false), and reset scroll through ScrollPosition or ScrollListTo. I'll bring this dialog in line with them. ShowMenu will pass GetType() and menuData to the manager and return its bool, which matches how other modules now show themselves. I won't keep a module-local shortcut.

The order in ResetListView matters, and I'm keeping it as is. The coroutine is stopped before the clear, so a fill still running from an earlier show can't append stale items into the cleared list. The false argument to the clear should probably keep its current meaning, which I take to be not destroying pooled items, but I'll confirm that against the new method. A test should check four things: a second ShowMenu leaves only the new items, the list scrolls back to the top, the close button is hidden exactly when HideClose is true, and the items appear in the order of menuItems.